The main form's code carries a progress-bar colour enumeration that it does not use, and its logged-in user check names the Windows principal type by a partial namespace that depends on how "Security" resolves. It should build cleanly alongside the project's other code, with no leftover declarations.

Today frmMain declares a nested ProgressBarColor enum with values Blue, Green, Red and Yellow, and nothing in this part of the class uses it. It is probably dead code, or it collides with a definition elsewhere. I want to drop it rather than rename it. Before I do, I need to search the project for any reference to frmMain.ProgressBarColor or to its bare values. The new downloader reports progress only through events and properties, so it probably does not need the enum, but I still have to check.

GetUserName tests whether My.User.CurrentPrincipal is a Security.Principal.WindowsPrincipal. That partial name resolves through the imports and the root namespace, so it can break or become ambiguous as imports change. Writing System.Security.Principal.WindowsPrincipal removes that dependence and leaves the logic alone. It still splits My.User.Name on the backslash and returns parts(1). A test should check that a Windows principal still yields the part after the domain, and that the form compiles without the enum.